In the file-transfer screen, selecting the device's own top node and pressing the add-to-list button should leave the selected transfer's target untouched, not fail. A status cell with no value, as on the grid's new-row line, should paint empty rather than break drawing.

In butBBtoList_Click the handler decides whether the selected tree node is a target with treePD.SelectedNode.Tag.GetType() == typeof(PDeviceFolder). The device's own node is no folder. If its Tag is null, probably the case, GetType throws before the check can reject it. Switching to "Tag is PDeviceFolder" keeps the same meaning for real folders and simply answers false for a null or other Tag. I am not adding a separate null guard, because the pattern check already covers it. The status column also needs a look. Its cell painting probably assumes a FileTransferStatus value, which the new-row line does not have, so that case should paint nothing.

I extend the existing load test rather than add a new one. First, a DataGridView holding only a DataGridViewStatusColumn is drawn to a bitmap, which paints the empty new-row cell. Then I call LoadPDtree, select tree.Nodes[0] and click butBBtoList_Click. The test then asserts that loaded[0].To is still "Storage Card\\Logs".